The export command still uses the old telemetry entry point (Global.CallTracker.GenerateData) and loads its settings through SiteDesignerCommand.LoadSettings. Other commands now report through Telemetry.TrackEvent, and settings loading lives with the site designer helpers. The command needs to build and to record its "Command started." event and export settings the same way as the rest of the plugin.

Right now AllaZaExportCommand logs "Command started." through log4net. It then sends the same text and the "declaring type full name.method name" string to Global.CallTracker.GenerateData. Other commands such as the show-fields-of-view one are moving to Telemetry.TrackEvent, which takes a message, the caller description and two further arguments that are passed as null there. I'll follow that call shape exactly: same message, same caller string built from MethodBase.GetCurrentMethod(), and null for the two extra arguments. That keeps the telemetry output consistent across commands. I won't keep a parallel path through CallTracker.

In the export branch, the settings come from SiteDesignerCommand.LoadSettings(_doc) before being written with ToJson in pretty format. The loader is probably now on SiteDesignerHelpers, so I call it there with the same document argument and leave the JSON export untouched. I still need to check that SiteDesignerHelpers.LoadSettings returns SiteDesignerSettings with the same defaults when nothing is stored. A useful check is that the exported file matches what the old path wrote for the same document, and that starting the command emits one tracked event.